When the HAM runs a DIF test in single-channel node mode or one-port mode, the test object never connects to the configured data source (Yoda) before trace data is imported and measured. These runs should use the data source set in the HAM configuration, the same way the other modes are expected to, so their results come from the right place.

Today, in the single-channel node branch and the one-port branch, I build a fresh DifTestClass with the matching SystemMode and go straight to ImportTraceData for the ports. Nothing between construction and import ties the object to hamConfig.DataSource. So these two paths probably run without the data-source bridge that the measurement side expects. Constructing with only a mode isn't enough. The object apparently needs the bridge to be created explicitly.

The fix is one call per branch, right after construction and before the first import: CreateYodaBridge, passing hamConfig.DataSource and the same SystemMode given to the constructor. The mode should match in each branch, not be hard-coded, so that the bridge is set up for the right channel layout. I still need to check whether other modes already make this call and whether calling it twice anywhere is harmless. A test should confirm that both modes hold a live bridge tied to the configured source before ImportTraceData runs.